When a Tea2PlusParameterMonitoring instance runs more than once, its parameter histories pile up, so each parameter gets a second history beside the first. Each run should hold exactly one history per parameter, so results and progress are not duplicated or mixed with stale data from earlier runs.

The `histories` field starts as an empty list when the object is created. Inside the run, after the cancellation check, the loop over `this.parameters` adds a new `ParameterHistory` for each parameter, and nothing empties the list first. The doc comment even says histories are appended on every run and never cleared, so a second run leaves two histories per parameter. Anything that later walks `histories`, such as reporting the complete history on completion, probably sees stale entries from earlier runs as well.

I plan to assign a fresh `List<ParameterHistory>` just before the loop rather than calling `Clear()`. The field is typed `IList<ParameterHistory>` and is internal, so another holder of the old instance might still be reading it, and a new list keeps that reference from being mutated underneath it. The doc comment needs to say one history per parameter per run. A test should run the monitoring twice and assert that `histories.Count` equals the parameter count after the second run.